The report queries for customer/supplier brand AR/AP balances, both the detail-with-opening-balance method and the summary method with before/add/reduce/total sums, pass every basic operation through a layer of small, oddly named helpers. That covers creating tables, joining and formatting SQL, empty-string checks, equality tests, picking a table or row, and filling a dictionary. This makes the SQL building and result handling hard to read, review and debug. The wanted outcome is that these methods use ordinary .NET string, DataSet and collection operations directly. The SQL they send and the tables and totals they return must stay exactly the same.

Both overrides in this class build SQL from StringTable fragments and then run it through SingletonHolder022.ExecuteDataSet. Almost every step in between goes through a one-purpose wrapper. A table is created with SingletonHolder0573.CreateDataTable, and fragments are joined with StringFormatter.BuildSelectSql or InstanceHolder0523.JoinStrings. Formatting is spread over DefaultHolder44, SingletonSentinel140, RiverAtlas and SingletonSentinel039. Emptiness goes through SelfHolder037.ToBoolean, and equality through StaticHolder079 or InternalHolder122. The result is reached with Marker009.ToDataTable, DataSetBuilder.SelectFirstTable, GraniteHaven.GetRows and RowAccessor.GetRow, then converted with InstanceHolder0132.ToStringValue. A reader has to look up each of these to learn that a line only concatenates three strings.

I want each wrapper replaced by the framework call it stands for. That means new DataTable(), string.Concat and string.Format, string.IsNullOrEmpty in the filter checks, and string.Equals for the BNum, Marker078 and InstanceHolder0422 comparisons. A result table becomes ExecuteDataSet(...).Tables[index] and a row becomes dt.Rows[index]. The summary values become dtSum.Rows[i][column].ToString(), and the three paging entries become otherWhere.Add. The neighbouring ArAp detail and summary classes get the same treatment, so all the report classes read alike. I will leave the helpers that carry real domain logic alone: SingletonHolder28.AppendCondition, InstanceHolder0643.BuildAuthSql, StaticHolder088.LoadNumbers, SingletonHolder0332.CreateDictionary, SingletonHolder0414.GetItem, and the StringTable and IntConstants lookups. Rewriting those belongs in a separate change.

The risk lies in exact semantics, so I need to check each wrapper before swapping it. SelfHolder037.ToBoolean is used as "is blank" in the `? 1 : 0 == IntConstants...` checks. If it also treats whitespace as empty, string.IsNullOrEmpty would change which filters apply, and string.IsNullOrWhiteSpace would be the right choice instead. The equality wrappers could be case-insensitive, while string.Equals is ordinal. The path through DataSetBuilder.SelectFirstTable and then Marker009.ToDataTable with an index needs confirming as the same thing as Tables[index]. For the multi-argument calls, string.Format(template, object[]) binds the array as the params argument, which is what BuildSql should be doing with templateArgs, detailArgs and sumArgs.

There are a few edge cases. ToStringValue probably tolerated null, while calling .ToString() on a DBNull cell returns an empty string and calling it on a null reference throws. GetItem on the detail row and the summary row index accessors must still hit existing rows. If the sum query returns no rows, Rows[index] throws, and I should check whether the old accessor did too. Dictionary.Add throws on a duplicate key where SetItem may have overwritten. That is only safe if the strings at 7267, 7292 and 7313 are distinct, which they almost certainly are as paging keys. Calling strPageSql.ToString() and strDetailSql.ToString() on a string is harmless. The initial new DataTable() assignments are overwritten before they are read, but they keep the flow unchanged.

Two further details stay the same. The otherWhere dictionary is built and then never passed to the query in either method, and `count` is never assigned. I will keep those exactly as they are, since this change is about readability and not behaviour. Correcting them would mean checking every caller.

A test should capture, for a fixed uPback, the exact SQL strings for strSum, strPageSql, strSqlSum and strDetailSql, before and after the change, across these cases: an empty and a non-empty SummitForge or SelfHolder105 value, BNum equal and not equal to the trigger value, and an empty InstanceHolder0422 so that the topCount branch runs. The test should also check that beforeTotal and the four sum strings match the first result row, including a null cell.